The time-formatting code in TextUtility, along with several other files, is cluttered with explicit float casts that do nothing. The arithmetic would promote to float anyway. I want these removed for readability, with the formatted year and month strings staying exactly as they are now.

In the branch that turns a time value into "N years, M months" or "N months", each division is written as `(float)time / 3600f` or `(float)time / 300f`. The divisor is already a float literal, so `time` is promoted to float either way. The cast adds noise but no meaning. I'll drop it and keep the float literal. That keeps `Mathf.RoundToInt` rounding a float quotient. Switching to integer division, which the integer thresholds might tempt, would truncate instead of round and change the output near the boundaries. The `years * 300 * 12` subtraction and the `time > 300` check stay as they are.

The same kind of cleanup is happening in other files: slider values, `Mathf.InverseLerp` arguments, track tile counts, a `RenderTargetIdentifier` cast and `Attraction` casts in comparisons. Each one needs checking that an implicit conversion or the existing overload already covers it. A test should pin the formatted strings at the boundaries, such as 299, 300, 3599, 3600 and something just past a year. That confirms the output, including rounding, is unchanged.